Looking up a company by name in the companies XML file goes wrong when the name contains an apostrophe, as in "L'OFFICINA". The name should be matched as given, so such a name simply finds its entry or finds nothing. The lookup must not break.

XmlIDDitta builds its XPath by dropping NomeAzienda straight into "*/DITTA[@nome='{0}']" with string.Format. An apostrophe in the name ends the single-quoted literal early. The expression becomes malformed, so CercaNodoXPath probably throws or matches the wrong thing instead of returning null. Escaping by hand won't work, because XPath 1.0 has no escape sequence inside a literal.

RecordAzienda already has XPathLiteral, which picks the quoting from the content. ACME becomes 'ACME', a name with an apostrophe goes in double quotes, and null becomes ''. I'll reuse it rather than write a second copy. That means changing it from private to internal. It also means removing the quotes from the format string, because the helper supplies its own. Names with both kinds of quote depend on how XPathLiteral handles them; I'll check that before relying on it. The match stays exact and case-sensitive. The test should show that "L'OFFICINA" gives a null Nodo without throwing, while "ESEMPIO" still resolves and "NESSUNA" is still null.